The game-driving test harness can't run more than one game per process: after the first game is disposed, the next one fails to create its GL context. Scripts also can only tap keys for a fixed number of frames, not hold a key across steps. Both should work.

Right now `Play` builds a `GameRun`, calls `Run` inside a try/finally, and disposes the game in the finally. That dispose ends up calling SDL_Quit. After that, Mesa's GLX can't make a context for the next game, so every test after the first one in a process breaks. The simplest fix is to stop disposing: just call `game.Run()`. I'll leave a comment so nobody puts the dispose back. This leaks one game per test, which is acceptable in a test process. The failure rethrow and the Finished/exits asserts stay as they are.

The new job tests also need keys held across frames. `Press` currently adds to `HeldKeys`, yields the frame count, then removes the key. I'll split that into public `Down` and `Up` methods and have `Press` call them, so its behaviour doesn't change. `HeldKeys.Clear()` at the start of each run still covers any key a script leaves held. A test should run two games back to back and check that the second one starts.